The configuration form no longer builds. Its device-lookup, right-click and "add device" code still refers to device-type and availability values by names that the hardware device type enumeration and the device availability enumeration no longer have. Examples are the joystick, serial, network and KMTronic types, and the "no device" and "user defined" availability values. The form should use the current names so the project compiles again. Finding devices, creating them and offering to delete missing ones must work exactly as before, with the same reference numbering and the same one-per-kind limits.

This part of frmConfiguration does three jobs. It matches a live device against the saved configuration through a Select Case on realDevice.Type. It shows a delete menu on the hardware tree for devices that are no longer present. It creates new AEQ receive, AEQ send, virtual network, RS232 and KMTronic devices. All three switch or filter on HardwareDeviceTypeEnum values and assign or compare availability values. Those references use names such as JoystickDevice, DAQNaviDevice, BMCMUsbPio, SerialPortDevice, VirtualNetworkDevice, KMTronicDevice, SendAEQVirtualGPIDevice and ReceiveAEQVirtualGPIDevice. They also use a bare AvailabilityEnum with NoDevice and UserDefined.

The enumerations these names belong to now use Joystick, AdvantechDAQNavi, BmcmUsbPio, RS232, VirtualNetwork, KMTronic, AeqSendGpi and AeqReceiveGpo. Availability is DeviceBase.AvailabilityEnum, with Disabled, Enabled and Missing. The other partial files of the same form drifted in different directions: one uses RS232Device, BMCMUSBDevice and USBDevice, another uses KMTronicSwitches and BMCM_USBPIO. So the same enum is spelled several ways across one class, and none of those spellings compile. Those partials need the same treatment, including the KMTronic device-type check, which should compare against DeviceTypeEnum.LAN.

I could reintroduce the old names as extra enum members so this file compiles untouched. I won't. The partials use different old spellings for many values, so that would pile several aliases onto those values. It would also make two names with the same underlying value, which weakens Select Case readability and invites more drift. Pointing every reference at the one canonical name is mechanical, and the compiler checks it. The mapping follows the device classes already cast in each branch. DAQNaviDevice maps to AdvantechDAQNavi, RS232Device to RS232, SendAEQVirtualGPI to AeqSendGpi, and ReceiveAEQVirtualGPO to AeqReceiveGpo. For availability, the delete menu condition becomes Missing, because that is the state the tree paints red and labels "(Missing)". Newly created devices get Enabled. The change-saving code returns early unless availability is Enabled, so a new device set to anything else would never have its edits saved.

One mapping needs care. The one-receive-device guard filtered on ReceiveAEQVirtualGPIDevice even though it creates a ReceiveAEQVirtualGPO. The restore code elsewhere deserializes AeqReceiveGpo as ReceiveAEQVirtualGPO, so AeqReceiveGpo is the value this guard must count. Otherwise the "only one" check never fires. The refusal message text stays as it is. The comment at the top of the lookup still names ReceiveAEQVirtualGPIDevice as an unlisted type; the receive device still has no Case there, so the behaviour it describes holds. I'll keep behaviour identical everywhere else. AEQ send references stay at 800 plus the count of existing send devices. Network references start above the 299 floor, with the UDP port floor at 19999. Serial references start above 399, KMTronic above 499. Handles are one above the highest handle of the same type, so the first device gets 1. The delete menu still relies on AndAlso, so ApplyChangesToCurrent runs only for Missing entries.

I'll also fix the comments in the right-click handler that say NoDevice, so they describe Missing. Beyond the partials, anything else that names the old availability or type members probably needs a search too.

A test should first pin down that the project builds. Then it should confirm several behaviours. Adding a second AEQ receive device is refused. The third AEQ send device gets reference 802. The first virtual network, RS232 and KMTronic devices get handle 1 and references 300, 400 and 500. A Missing device offers the delete menu and an Enabled one does not. A live joystick or serial device resolves to its configured counterpart by handle or port name.